The UI tests leave three behaviours unpinned. First, on the history-data form, switching back to the chart after reloading with a wider time range must show the new range's points, not stale ones. Second, the statistics window must handle a one-day segment, reporting that day's average at midnight. Third, on the real-time map, a value label must disappear once its sensor leaves the visible extent, and a sensor that is in view but has no value must get no label. These are easy to break silently, so each needs a regression test.

The history-data test already loads a time window, views it as a table and checks the two rows shown. It never goes back to the chart after a reload. Redrawing is where stale series data would show up. So I want to widen the window, reload and redraw, then read what the chart actually holds. For a narrow window the table check is enough, but the chart is a separate control with its own series.

Reading the TeeChart contents is awkward. The chart sits as the first control on the second tab page of `tabViewHistoryData`. The simplest faithful readout is probably its Excel data export to a temp file, read back as lines. With the window from five minutes before T0 to thirty-five minutes after, I expect a header, a leading zero-value point at the first sample time, and the four samples. That gives six lines, and the last value ends with a tab and 4.5. Asserting the line count and that final value pins both the point count and the ordering without depending on exact date formatting.

The statistics test is a theory over the three radio buttons with a hard-coded ten-minute segment. To cover a day-long segment I turn the segment length into a parameter that is passed to `SaveSetting`. The user name also has to include the segment. Otherwise the two `rdbAverage` cases would share one saved setting and interfere with each other. The existing rows keep 10 and their expected values unchanged.

For the 1440-minute case all six samples fall in one day. Their values are 5, 3, 4, 8, 9 and 2, so the average is 31/6. The point should sit at that day's 0 o'clock, which I expect at minute -480 relative to T0. That probably means T0 is 08:00, and I should confirm that against how T0 is defined. I write the average as 31.0/6 rather than a rounded decimal so the equality comparison stays exact. The comment above the theory gets a note that a day-long segment is stamped at midnight.

On the map panel, the test already confirms that a sensor's value label "0.5" appears near its location. It does not check what happens when the view moves. I set the active view extent to an envelope from 200 to 1200 in X and 0 to 1000 in Y. That should push the sensor out of view, and I wait until the graphics container no longer finds an element near the old point. Labels are drawn asynchronously, so the wait matters. Then I move the probe point to X = 302, where the other sensor without a value probably sits inside the new extent, and assert that nothing is located there either. That covers both "removed when out of view" and "never labelled when there is no value".

I make no production changes here, so these tests describe behaviour the forms are expected to have already. If any of them fail, that points to a real defect to fix separately. The tolerance of 0.01 in `LocateElements` follows the existing check, and the list-view selection that follows stays as it is.